The generated protobuf serializers in com.obrevel.xy.proto do not build against the ProtoBuf runtime the project uses. Every integer and boolean field, and the packed-list readers, refers to the varint wire type by a member name the library probably does not have. Until this is fixed none of these messages can be written or read. I want all the serializers to build again and to produce exactly the same bytes as before: the same field headers, the same varint encoding, and the same rule that zero or false values are skipped.

Each Write method here follows the same pattern. It reads a field from obj, such as logicId, targetType, applyNow, rate, round, buffId or hp. If the value is not default it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. After the known fields it calls AppendExtensionData so kept unknown fields go out last. The logic is right. What fails is the enum member name. The ProtoBuf runtime referenced here probably spells the varint wire type as WireType.Variant, so every Varint reference is probably an unresolved member and the file does not compile.

I am fixing the call sites, not the library. One option is to add a Varint alias to the WireType enum. That would mean changing a third-party runtime, and other code probably expects the enum as it ships. A using-alias trick does not help either, because it cannot rename an enum member. Changing every reference to WireType.Variant is mechanical, and it matches what the runtime already exposes. Both members would mean wire type 0, so the header byte stays (field << 3) | 0. Field 2 still writes 0x10, field 10 still writes 0x50, and logicId 50 still goes out as 0x10 0x32.

I have to apply the rename everywhere, not only in this file. The sibling serializers use the same pattern with ProtoBuf.WireType.Varint or a bare WireType.Varint after a using directive. That covers fields like npcId, remainResource, pos, orderNo, needExp and openEquipmentPart, and the repeated-field loops that write one header per element. The readers also call ProtoReader.HasSubValue(WireType.Varint, source) while unpacking packed blocks, and those need the same rename or the read path stays broken. Other files probably have the same problem, so I'll search the whole namespace for the member reference instead of trusting the files I already know about.

Some things must stay untouched. The comments say "Varint" as the protocol term, and that is correct prose, so I leave it. I am not changing the default checks, so zero ints and false bools are still skipped and zero still cannot be told apart from absent. Negative int32 values still cost ten bytes because WriteInt32 sign-extends them. needExp elements still go through WriteInt64 and ReadInt64. Nothing about field order or extension-data handling changes.

One edge case: a reader might compare the member name as a string somewhere, for example in reflection or logging, instead of comparing enum values. I doubt it in generated code, but the search will show it. I should also check that no string- or fixed-type header was swept into the rename by mistake. Every header line I touch pairs a varint header with WriteInt32, WriteInt64 or WriteBoolean, which is how I'll confirm each one.

For tests, compiling is the first gate. After that I want byte-level checks. A message with logicId 50 should serialize to 0x10 0x32. A bool field 10 set to true should give 0x50 0x01. A message whose ints are all zero should carry nothing for those fields. A negative id should take ten bytes after its header. Round-trip tests should cover the packed repeated ints and the needExp longs, so that HasSubValue with the renamed member still walks a packed block to its end and adds nothing for an empty block.